The query-building code in this area appends text through a helper called `StaticHolder18`. The name says nothing about what the helper does. Someone reading a long run of `query = StaticHolder18.Concat(...)` calls has to look up the helper to learn that it joins two strings. This file builds a large SQL-like query piece by piece and also forms an error message in its catch block, so the opaque name shows up dozens of times. I want the two-string concatenation helper referred to by a name that states its purpose. Call sites should read clearly, and behaviour should stay exactly the same.

This method builds `query` one step at a time. It starts from an empty string and appends resource strings fetched through `ResourceStrings.Get`, numeric fields formatted through `ValueToString.ToText(TextToDouble.Normalize(...))`, and filter fragments rewritten by `StringSlicer2.Replace`. Each simple append goes through `StaticHolder18.Concat(query, x)`. Three-part appends go through `StringFormatter.Concat`. The catch block builds `ScripsTrunOverErrorMessage` the same way, joining a resource string with `ErrorFormatter.GetMessage(ex)`. Every use of `StaticHolder18` here takes two string arguments and returns the joined string. Nothing else about it appears in this method.

The problem is readability. `StaticHolder18` is an unclear name, and it sits next to helpers with descriptive names such as `StringFormatter`, `TextTrimmer` and `ValueToString`. Anyone scanning the query assembly has to stop and work out what it is. The fix is to give the two-argument concatenation helper a name that describes it, `StringConcat`, and update the call sites. The method name `Concat` stays as it is, so each call still reads as `StringConcat.Concat(...)`.

There are other options. I could replace each call with the `+` operator or `string.Concat`, or collapse the long runs of appends into one expression. I won't do either. I don't know from this file whether the helper does anything beyond plain joining, for example handling nulls, so inlining could change behaviour in ways I haven't checked. Restructuring the appends would also turn a mechanical rename into a logic change across many branches. Renaming the type keeps every call's semantics tied to the same implementation. The `StringFormatter.Concat` calls and the `StaticHolder63` helper are separate concerns. I'll leave them alone in this step, although `StaticHolder63` probably deserves the same treatment later.

This has to be a project-wide rename, not a local edit. Other files call the same helper: some as `StaticHolder18.Concat`, some as `StaticHolder18.Invoke`, and some qualified as `Core.StaticHolder18.Invoke`. All of them need to move to `StringConcat` together, or the build breaks. That includes the lambda-based variant that loops over ids and appends `text(id)`. The type declaration itself has to be renamed too, along with anything that refers to it by name through reflection or string lookup. I still need to check whether any such reference exists.

For edge cases, branches that append the same resource on both sides of `if (matches)`, like `685307`, must keep doing exactly that. The order of the appends must stay the same, because the output is a query string whose meaning depends on that order. The catch-path message must still be built before `ProjectErrorClearer.ClearError()` runs.

For testing, I want a check that pins the exact `query` output for fixed `fields` inputs. It should cover both values of `isFlagSet` and both outcomes of the `TextToDouble.Normalize(...) == BlobReader.ReadDouble(...)` comparisons, and the result should match byte for byte what the code produces today. A second test should force an exception and assert that `ScripsTrunOverErrorMessage` is still the resource prefix followed by the exception message. Beyond that, a clean compile across the whole project is the main signal that no caller was missed.